Some local and parameter names in ValidatorProvider are unclear: a list of validators is called `enumerable`, and a parameter is called `p`. These names say nothing about what the values hold and make the constructor and dictionary setup harder to read. They should say what they contain. Behaviour must not change.

The ValidatorProvider constructor turns `policies` into a list through `ToSafeList()` and throws ArgumentNullException if it is null. It throws ArgumentException("No validators are found") if the list is empty, and otherwise passes it to FillDictionary. Inside FillDictionary the parameter `p` is copied with `ToList()` and grouped per SubjectType value. The local name `enumerable` is misleading because the value is a list with a Count. `p` tells the reader nothing. I rename them to `validatorList` and `inputValidators`. Both are private or local, so no callers change and the `nameof(policies)` arguments stay as they are.

This belongs to a broader naming cleanup in other files. Examples are `continueOnCapturedContext`, the `CoreModels` alias, and `DevicesSelected`, so I am keeping this change to renames only. There is no logic to test here. The existing tests for a null argument, an empty list, and per-subject grouping should still pass unchanged, and that is the check that matters.